The web service code still uses the old CyviRel names for its namespaces and for the vault API it wraps. We want the service's namespaces under BriviNor and the API references pointed at MFilesAPI, so the project builds against the current API assembly and reads consistently.

The ViewLocation struct lives in the CyviRel.Web.Service.Structs namespace, imports CyviRelAPI, and its constructor takes a fully qualified CyviRelAPI.ViewLocation. The wrapper and the API type share the simple name ViewLocation, so the API type has to stay fully qualified. The plan is to move the class into BriviNor.Structs, import MFilesAPI, and have the constructor take MFilesAPI.ViewLocation. The body reads item.Overlapping and fills the TypedValue OverlappedFolder, and that should carry over unchanged.

This only works if every file changes together. Sibling structs like Workflow, ValueListItem, VersionComment and TypedValue, and interfaces such as ILogicContext and IConnection, need the same rename. Their references to CyviRelServerApplication become MFilesServerApplication. Consumers like GARTANO need their using directives updated. I still need to search for any leftover CyviRel references. There is no behaviour to test, so the check is that the solution compiles and that serialized struct shapes stay the same.